The hop and bounce logic in the Hop component is full of small redundancies that make it harder to read than it needs to be. The velocity gets rebuilt from itself, the y component is zeroed by multiplying it by zero, conditions carry extra parentheses, and stray semicolons follow the case blocks. I want this tidied so that each step says plainly what it does. Gameplay must not change at all: the same bounce conditions, velocities and sounds.

Right now, in the branch where `vec.y == 1`, the code reads the Rigidbody2D velocity and then builds a new Vector2 from that same velocity's x and y, which is a no-op. It then sets `v.y = v.y * 0f`, which is just a roundabout way of writing zero. The two Floor cases, one in each collision handler, do the same pointless copy before assigning `jumpPower` to `v.y`. Their `velocity.y <= 0` checks are wrapped in a second pair of parentheses. Each `case "Floor": { ... }` block is also followed by a `;`, which the compiler accepts as an empty statement but which reads like a mistake. None of this changes behaviour, but it hides intent.

I'll drop the redundant reconstruction, assign `0f` directly, strip the extra parentheses and remove the stray semicolons. One thing is not entirely neutral: `v.y * 0f` yields -0 for negative y and NaN for a NaN or infinite y, while a plain zero does not, so zeroing directly is, if anything, more predictable. I considered caching the Rigidbody2D or merging the two identical Floor blocks into a shared helper, but that widens a cleanup into a restructuring. So I'll keep the scope to these expressions and leave the repeated `GetComponent` calls and the HopSound lookup exactly as they are. A test should confirm that landing on a Floor while moving down or at rest sets y velocity to `jumpPower` and plays HopSound. It should also confirm that rising through a Floor leaves velocity alone, and that the `vec.y == 1` path zeroes y but keeps x.